The same teardown of the pet object and the map asset loader is written out twice in this class: once in the cleanup path and once before a new monster load starts. The two copies can drift apart when one is edited and the other is not, which would leak a loader or leave a stale pet. I want that release logic in a single place, with behaviour unchanged.

Right now the cleanup routine, after reverting the camera FOV and clearing EventId, destroys petObj if it exists and nulls it. It then removes mapLoader from the ResourceManager's active loaders and nulls that too. The path that opens the layout and begins the monster load runs the identical two null-checked blocks before resetting isDoneMonster and isDoneMap. Both call sites need the same guarantee: no old pet and no registered loader remain. So I'll pull the blocks into one private helper and call it from both places. I'm keeping mapAssetBundle unloading out of the helper because only cleanup does it. The load path probably reuses or replaces the bundle separately, and pulling that in would change behaviour.

The null checks stay inside the helper, so calling it twice, or when nothing has loaded yet, is harmless. The order stays the same as before: pet first, then loader. A test should check that after cleanup and after starting a reload, petObj and mapLoader are both null. It should check that the loader is no longer active in ResourceManager, and that the bundle is still unloaded only on cleanup.